Cheques tied to a financial document (one of the document tables, or identified by its print prefix) can't be given a finance type today, because GetFinanceType returns -1 for anything past the fixed names. Each document needs its own stable code, so those cheques can be saved and found again by FinanceType.

GetFinanceType maps a fixed set of names, such as the warehouse request names, to codes up to 7, and anything else falls to -1. Financial documents are held in Settings.DocumentTables, and each has a matching entry in Settings.DocumentPrefixes. Cheques raised against them can arrive with either the table name or the print prefix, and both end up as -1. I don't want to add a case per document. Instead I'll derive the code from the document's position in those arrays, starting at 8 right after the last fixed code. I look up the table name first and fall back to the prefix, so both spellings land on the same code.

The catch is the one the summary already warns about. The code is now tied to array order, so reordering DocumentTables or inserting into it orphans saved cheques. I'll record that in the doc comment and check that new documents only get appended. The two arrays must stay aligned index for index. A test should confirm that a table name and its prefix give the same 8+index, that the existing fixed codes stay the same, and that an unknown name still returns -1.